The test suite has two separate helpers for reading a component's private scene wiring. One lives in the roulette tests and the other in the team menu tests. They behave differently: one also reads properties but ignores base classes, and the other walks base classes but reads only fields. Other test files also reach into these files for shared helpers such as the log-capture one. Test code should use one consistent way to read wired members, and shared helpers should sit in one shared place.

Right now the roulette test file declares its own PrivateAccess.Private extension. It looks up a non-public instance field or property on the runtime type, so a private member declared on a base class is not found. The team menu tests have a separate SceneWiring.Wired that walks up the BaseType chain with DeclaredOnly, but it checks only fields. The discounts and time-box tests call Private, and the billing tests hold LogLines. All of them depend on file-local static classes, which happens to work only because the test files compile together.

I am moving SceneWiring and LogLines next to GameFixture and merging the two lookups into one Wired. At each level of the type chain it tries the field first and then the property, using DeclaredOnly so that private members of base classes are reached. Then I replace every call to Private, here and in the other test files, and drop the now-unused System.Reflection import here. I am keeping Wired as the single name rather than Private because the team menu tests already use it. One edge case remains: a misspelled name walks past object and ends in a NullReferenceException, not a clear message, much as the old helpers failed. The existing assertions, such as holderSegments with 24 children and leverRelativePosition, should pass unchanged.